The fighter's enemy-finding routine is hard to read because of its local variable names. The pet's position is held in a variable called `A`. The offset to an enemy is called `B`. The zone edge is `DistnaceB`, which is misspelled and says nothing about its purpose. The archer/mage and assassin targeting routines have the same single-letter names. Rename these locals so the targeting code says what each value means, using the same vocabulary in all of these classes. Targeting behaviour must stay exactly as it is today.

In the fighter's search, `A` caches `m_pPet_ControlEvent.transform.position` once, before the enemy loop. For each enemy, `B` is that enemy's first child position minus `A`, and its `sqrMagnitude` is compared against `closestSqrDist` to pick the nearest enemy. Inside each facing branch, `DistnaceB` is the player's parent x shifted by `petMinusMovementDistance`: minus in one branch, plus in the mirrored one. Both the pet's x and the enemy's child x must then lie strictly inside the open interval that extends `petMovementDistance` from that edge.

This is a readability problem, not a logic bug. `A` and `B` read like leftovers from a math sketch. `DistnaceB` is a typo, and it wrongly suggests a link to `B`, even though the two values are unrelated. I'm renaming `A` to `petPosition` and `B` to `toEnemy`, which states both what the vector holds and which way it points. I'm renaming `DistnaceB` to `DistanceForBack`, because the archer/mage class already uses that name for the same zone edge. It is not the most idiomatic C# casing for a local. Still, matching the existing sibling code matters more here than inventing a cleaner name in only one place. I'm not touching the zone checks themselves, even though they read `m_pPet_ControlEvent.transform.position.x` again instead of using the cached `petPosition`. Changing that would alter more than names.

Edge cases mostly come down to scoping. `DistanceForBack` is declared separately inside each of the two branches, so using the same name in both compiles just as `DistnaceB` did. The strict `<` and `>` comparisons and the `Mathf.Infinity` starting value for `closestSqrDist` stay exactly as they are. Every rename has to be applied consistently. A missed `B.sqrMagnitude` in either branch would fail to compile, so the compiler catches any miss.

The sibling classes need the same treatment in the same pass. In the archer/mage finder, `A` becomes `petPosition` and `B` becomes `toEnemy`, including at the `sqrDist` assignment inside the `listRandomAttack` reach path. In the assassin finder, `A` holds the player's parent position rather than the pet's, so it should become `playerPosition`. Its comment needs updating too, and the two `DistanceForBack` computations there should read `playerPosition.x`. After that, I should probably search the rest of the `FindEnemyFor` family for any leftover single-letter or misspelled locals.

Because nothing here should change behaviour, a test should pin down the targeting results rather than the names. For the fighter, a useful setup puts a pet and several enemies inside and outside the zone, under both FlipX states and in both slot groups. The test should then assert that the same nearest enemy is returned as before. It should also assert that an enemy sitting exactly on a zone boundary is still excluded.